The boost and companion tests overlap. One test uses a TileClear boost and another repeats the same setup only to check that the boost is tracked as used. The companion's first charge and its second charge are also split across two tests. The long real-game playthrough also buys and fires a boost and runs the pause, surrender and defeat screens, which belong with the focused tests. I want each behaviour checked once, in the test where it naturally belongs, so the suite is shorter and a failure points to one place. No coverage should be lost, including that the boost bubble hides after use.

Today the boost section has one test that starts level 2, puts one TileClear in stock, triggers it with host.Boost(1) and taps the dirt cell at (2, 5). It then checks that the hitpoints drop by one, the stock goes to zero and no move is counted. A second test repeats that exact setup, adds a listener on TrackBoostSignalCrossContex, checks that the BoostBubbleView is visible after the boost, taps the same cell and checks that the only tracked entry is "use TileClear". The two share their whole arrange and act steps and differ only in their asserts, so I fold them into one. The merged test hooks the listener before the boost, checks that the bubble is visible before the tap, and after the tap checks the hitpoints, stock, moves and tracking. It also checks that the bubble is hidden again. That last check only exists today in the real-game playthrough, and I want it next to the boost it belongs to.

The order matters. The listener has to be registered before host.Boost(1), or the "use" event could slip past. I fetch the bubble once and hold the reference, so the visible-then-hidden pair is checked on the same view.

The companion has the same kind of duplication. One test starts level 1, charges the companion to Ready, fires the skill on a plain gem and checks companionUsed, the score rise and a changed colour layer. Another test on level 5 charges, fires, checks companionUsed is 1, then charges and fires again and expects 2. I merge them into one test on level 5, which the second-use test already uses, so that path keeps running against the level it was written for. That means the first half now runs on level 5 instead of level 1. The score and colour-layer asserts should still hold for any skill that changes the board, but that is worth confirming on a run. The current comment says the skill hits every gem of the tapped colour, which describes one specific skill. I make it say only that the skill's target is a gem and not a droid, which is the real reason PlainGem() is tapped.

Outside this file, the real-game playthrough currently runs level 2's boost purchase, the bubble and the tap, then pause, resume, a second pause, surrender and defeat. That test should be about playing a level to victory and the next level starting fresh. So it stops after checking that level_2 opens with a single CompanionView, and its name and summary change to match. The pause-quit-surrender-defeat sequence moves into the pause tests, appended to the paused-board test after its single move. It keeps the same asserts: the screen stacks, RoundStats.Result.Quit, the defeat title text from "ui_defeat_title", and the return to WorldMap.

One piece does not land anywhere in what I am touching: pressing the boost button with none in stock opens BoostPurchase, and buying there gives one TileClear. Before I drop it from the playthrough, I need to check whether another test already covers the purchase screen. If none does, it needs a home.

What the tests should pin down after this: a bubble-triggered TileClear damages the tapped cell, consumes exactly one from stock, counts no move, emits exactly one "use TileClear" track event, and hides the bubble afterwards. The companion charges by moves, its first skill raises the score and changes the board, and it recharges to Ready for a second use, with companionUsed going from 1 to 2.